The diagnostics summary window has three problems. A category added directly under the summary's root element is never displayed. The handler also dereferences the summary object before checking whether it exists, so it can fail when there is no summary. Separately, closing the window leaves the send-button timer alive, and each click of Send leaves its wizard dialog undisposed. All three should be fixed so the summary updates correctly and the window cleans up after itself.

In the category-added handler, the code first looks up the parent node in m_xmlNodeToListViewItem and only continues if a list item is found. Inside that branch it fetches the summary document, and only then tests m_summary against null before comparing e.Parent with doc.DocumentElement. That order is broken in two ways. The root element is probably never mapped to a ListViewItem, so a category whose parent is the root never reaches AddCategory(e.Category, 0). And the null check on m_summary comes after SummaryDocument has already been called on it. I'll move the m_summary null test into the outer condition and fetch the document before the branch. The branch should then be entered when either the parent has a list item or the parent is the document root. Inside, the root check no longer needs the m_summary test. The non-root path still relies on newItem being non-null, and the new outer condition guarantees that.

For cleanup, the close path already stops the Intellon stats and the clear-status timer. I'll add a disposal of m_EnableSendButtonTimer next to those, guarded by a null check because the timer may never have been created. The SendDiagnosticsWizard opened by the Send button is a modal form, so wrapping it in a using block disposes it when ShowDialog returns. Tests should check two things: a category added under the root shows up at the top level, and an event arriving with a null summary raises no exception.